The ammo bandolier fill calculation and the weapon-sprite lookup use vague local names like `temp` and `value`, which makes the code hard to follow. They should read clearly, with fill amount and sprite selection behaving exactly as they do today.

`SetAmmoAmount(int, int)` divides `magCapacity` by 100f into a local called `temp`. It then sets `imageAmmoBandolier.fillAmount` to `ammoAmount` over `magCapacity`, multiplied by that factor. The name says nothing about what the factor means, so I'll rename it to describe a capacity-based scale. The cast on `magCapacity` in the division is redundant: once `ammoAmount` is cast to float, the division is already floating-point. Dropping that cast keeps the result identical. I'm not changing the formula itself, because this is meant as a readability cleanup and not a change in how the bandolier fills.

In the sprite lookup loop, `value` holds each entry of `weaponSprites`, which is compared by `name` against `key`. Naming it after what it is, a sprite, makes the match and the assignment to `result` self-explanatory. The early `break` and the fallback to `imageWeapon.sprite` stay as they are. Both renames are local, so no callers need to change. A test should pin that fill amounts match for the same inputs, and that lookup still returns the first sprite whose name equals `key`, or the current sprite when none matches.